Non-premium players never get the bottom ad banner on the main menu, and leaving the menu does not hide ads. The menu tests for a version type the game never assigns. It should use the value given to non-premium players, so ads show and hide correctly.

In `MainMenu`, three places gate ads on `Game.SharedState.GameVersionType == EGameVersionType.Demo`. These are showing the bottom ads on each visit, hiding them when leaving through the panel, and hiding them when Campaign or Quit is selected. But `Game` only ever sets the version to `Premium` or the non-premium value, which I am naming `Full`. `Demo` never holds, so none of these branches runs for anyone. `DifficultySelect` also compares against an out-of-date `GameVersionType.Free` name. I'm pointing all of these checks at `EGameVersionType.Full` to match what `Game` assigns.

I'm keeping the positive equality test rather than switching to "not Premium". That keeps every ad check in the same form, and it avoids surprises if another version value is ever set. Other places that read `GameVersionType` still need a look for stale `Demo` or `Free` comparisons. A test should pin down that a non-premium player sees ads on entering the menu and that they are hidden on Campaign or Quit. Premium players should never get the ad calls.